The pawn hash table code is hard to read. The local holding the byte size of one entry is called `une`, which is unclear. Zero comparisons and assignments carry redundant `(UInt64)0` casts. The code should read plainly and behave exactly as it does now.

In the pawn hash table's sizing routine, the per-entry byte count from Marshal.SizeOf(new PawnHashEntry()) goes into a variable named `une`. That name does not say what it holds. I'm renaming it to `entry_size` so that `bytes / entry_size` reads as what it is: the number of entries that fit. Write compares ZobristPawnKey against `(UInt64)0`, and Clear resets Size with `(UInt64)0`. The literal 0 converts implicitly to UInt64 in both places, so the casts are noise. I'm dropping them, and nothing changes in meaning: the emptiness check, the Size counting and the power-of-two rounding stay identical.

The main transposition table has the same `une` name and the same `(UInt64)0` pattern in its Entry.Clear, its reset and its slot-replacement check. I'm making the same cleanup there so both tables read alike. No new test is needed, but existing sizing and Size counting should still pass unchanged.